The page bridge that the chat window registers with its chat page does not line up with the rest of the app. It calls members and a form type under names that do not exist, so it does not build. When a client's funds run out, it tries to close a window under a name the chat window does not have, so the chat window stays open. The bridge needs to use the chat window's real events, the end-chat form and the chat window's name. Then attachment downloads, app updates, pause requests, the customer-left dialog and the out-of-funds ending work again.

Right now ScriptingHelper calls several members under unclear names: zs for the attachment download, zp for the app update, zm when the chat ends for insufficient funds, and aaa for the pause request. None of these matches what the chat window subscribes to. frmChat hooks oChatTimeEnd and ePauseExtendTime on the helper, so I take those as the real names, and downAttachment and winAppUpdate for the other two. The customer-left dialog is built as FrmEndChat, but the form is frmEndChat. Its parameterless constructor, OfflineMessage, the ChatEvent delegate and oChatEvent are all there, so only the type name in the initializer and in the handler wiring has to change.

The insufficient-funds branch closes "wPsychicChat" through cWindowsUtils.CloseWindow. The chat window sets its Name to "frmChat", so the lookup probably finds nothing and the window stays up while ExitChatExpert runs. I keep the order the existing comment describes: raise the end event, close the window, then tell the page, with 0 as the last argument to mark that the expert did not start the end. Only the window name and the end event's name change.

For the pause, the null check on the event stays, so with no subscriber the request is still dropped without logging. The handler in frmChat probably takes an int for the seconds, so I cast the Convert.ToInt64 result to int. Remaining seconds should be far below the int range, but an unchecked cast would wrap on an absurd value, so that input is worth a glance. I am also adding a private nested static class, WindowState, whose oNotifyWin returns cDialogNotifier.ofrmChat. Any WindowState.oNotifyWin reference in this class probably resolves to System.Windows.WindowState today, which has no such member. Nesting the class makes those references bind to it first. A fully qualified reference at each use would also work, but nesting keeps the call sites as they are. I still need to check that every use in the file expects a frmChat.

Beyond this file, cDialogNotifier has to expose ofrmChat as a frmChat, and the helper's event declarations have to match the handler signatures in frmChat. A test should pin four things. The insufficient-funds path raises oChatTimeEnd, closes the window named "frmChat", and calls ExitChatExpert with the room id, the InsufficientFund code and 0. pauseTimer passes false and the remaining seconds to a subscriber, and does nothing without one. The customer-left path opens frmEndChat with the "Customer left the chat" title and message. The download and update calls reach their handlers with the arguments they were given.